Several places in the RGB engine supervisor copy a value into a throwaway local variable and then assign that local straight to `_lastEngineError`. This adds noise without meaning. The code should assign directly, keep identical behaviour, and read more cleanly.

Two paths in `RgbEngineSupervisor` store the result of `StartEngineAsync` the same way. One is the forced/ensure path that runs after `EnsureDriverAsync` and `SweepConflictsAsync`. The other is the retry path gated by `_utcNow() >= _nextAttemptUtc`. Each awaits `StartEngineAsync`, puts the nullable string in a local (`engineError`, once with `var` and once with `string?`), and copies the local into `_lastEngineError`. Nothing else reads the local, so it is pure indirection. The same cleanup is happening elsewhere, such as the diagnostic-log label locals and the `jobRoot` alias, so this fits a broader tidy-up.

I'll assign the awaited result directly to `_lastEngineError` in both spots. The order of effects is unchanged: the await finishes before the field is written, it still happens inside the same try/finally, and `BuildStatus()` still runs afterward on the first path. No new test is needed. Existing tests that check `_lastEngineError` via the built status should pass unchanged.